The Gourmand tests borrow a helper that turns card lists into names from the report test class. This couples one test class to another's internals. The helper should be shared through the common test base instead, so any app test can use it without reaching into a sibling test class.

Right now `ReportTests` defines an internal static `Names(CardList)` that projects each item to its `Name`. `GourmandTests` calls it as `ReportTests.Names(...)` when it checks `NeverEatenFoods`. Both classes derive from `AppTest`, so the helper belongs in that base class. Making it a protected static there lets subclasses call plain `Names(...)`. It also stops anything outside the test hierarchy from depending on it. Duplicating the helper in `GourmandTests` would also remove the cross-reference, but then two copies could drift apart. I'd rather have one definition.

So I move the method into `AppTest` and delete it from `ReportTests`. The Gourmand assertion changes to the unqualified call. Any other callers that use the `ReportTests.` prefix probably need a look, though unqualified calls inside `ReportTests` will resolve to the inherited method unchanged. Behaviour stays identical, so the existing assertion that expects Apple, Bacon, Bread, Cheese and Grapes is the check that nothing broke.